The headless session setup still uses the old "paintvr" name for its temp data directory and for the Android package folder under persistentDataPath. Those paths should use the project's generic "game" naming so that on-disk locations no longer carry the outdated product name.

Right now the session setup sets the default dataDir to a "paintvr-data" folder under the system temp path. It then sets Application.persistentDataPath to the dataDir followed by Android/data/com.example.paintvr/files, which mimics the Android layout. The test helpers that build per-run directories still use "paintvr-tests" under temp too. So the old product name sits in every path the host and the tests write to. I want to change only the string literals, to "game-data", "com.example.game" and "game-tests", and keep the rest of the path logic as it is. Other "paintvr" mentions elsewhere in the project probably need a look as well.

One edge case is existing local data under the old "paintvr-data" folder. After the rename the host won't find it and will start clean. That seems acceptable for temp-scoped data, so I won't add a migration. The --data option still overrides the default, so explicit callers behave the same as before. A test should check that persistentDataPath ends in Android/data/com.example.game/files under the given data directory and that this directory exists after setup.